The screen-flow factory code is hard to follow because its local names say the wrong thing or nothing at all. The tree is called `dt`. A barcode-scan activity is called `startingScreen`. A returning-visitor search step is called `scan`. The connection-error screen is called `notFoundScreen`. An array of conditions is called `hostSelectionActivities`, and elsewhere there are names like `pl` and `conditions00`. These names mislead anyone tracing which branch a visitor ends up on. I want the names to say what each thing actually is. The built flows must stay exactly the same: same screens, same conditions, same order.

The factory builds `ScreenFlowTree` instances by hanging `ScreenFlowActivity` children off a greetings activity, with `DataFieldCondition` and `FallbackCondition` choosing branches. The logic is fine, but several locals actively misdirect. The worst case is in the pre-registration branch. `notFoundScreen` is a `GenericTextScreen` whose title is `connection_error_header` and whose text is `connection_error`. It is attached under `networkValidation`, while the real not-found path is `validationQrCodeScreen` under `visitorNotFound`. Anyone reading "notFoundScreen" next to "visitorNotFound" would assume the two go together.

The other names are wrong in the same way. `startingScreen` is not a screen at all. It is the activity that `AddChild` returns for the `BarcodeScanScreen`, so `barcodeActivity` fits. `scan` is the activity for `ReturningVisitorSearchScreen`, which is a search step that follows the scan, so `searchActivity` fits. `fresh` is the fallback condition for the new-visitor path, so I'll call it `newVisitorCondition`. `hostSelectionActivities` holds conditions, not activities, and becomes `hostSelectionConditions`. The same name appears in a sibling factory, so I'll rename it there as well to keep them consistent. `dt` becomes `flowTree` in `BuildDefaultFlow`, `CreatePreRegisteredFlow()` and `CreateEmployeeFlow()`.

I'm limiting this to renames and removing pointless temporaries. I'm deliberately not restructuring anything, for example by pulling the repeated "network error, not found, common flow" triple into a helper. That triple is applied to both the barcode activity and the search activity, and a helper is tempting. But a behaviour-preserving rename is much easier to review when nothing else moves. The sibling factories get the same treatment: `pl` becomes `privacyPolicyScreen`, and `conditions00` becomes `visitorTypeConditions`. The unused `notice1` and `notice2` results are dropped while the `AddChild` calls are kept. Temporaries such as `personalDetailsActivity`, and the `node` variable in the logic class, are returned directly.

Ordering is the edge case that matters. The comment says the network-error child is added before the not-found check, so a visitor flagged with both gets the error screen when children are matched in the order they were added. I must keep every `AddChild` call in its current sequence and only change the identifiers. Shared instances matter too. `networkErrorScreen` and `validationQrCodeScreen` are the same objects attached under both `barcodeActivity` and `searchActivity`. The sign-out screens are shared between branches, and so is `noticeScreen` under both visitor types. Every reference has to be renamed, including the second use in the search block. If I miss one, it won't compile. A subtler danger is introducing a second instance by accident, which would compile and still change the tree.

Nothing outside these methods should need to change, since all of these are locals. The public method names `BuildDefaultFlow`, `CreatePreRegisteredFlow` and `CreateEmployeeFlow` stay as they are. The `CreateNewVisitorFlow`, `CreateEmployeeFlow` and `CreatePreRegisteredFlow` overloads that take the greetings activity also receive the same arguments as before.

To pin this down, a test should build each tree and assert its structure. It should check the root is the greetings activity with the expected flow name ("Default", "Employee", "NORLETROPreReg"). For the barcode activity and the search activity, it should check the children appear in this order: connection-error screen under `FlowId`-independent `networkValidation`, then the QR validation screen under `visitorNotFound`, then the common flow under the fallback. It should also check that the shared screen instances are reference-equal across both parents. Comparing a serialized dump of the tree against one captured beforehand would be the strongest guard that the rename changed nothing.